The settings loaders in the Subiekt GT integrations, such as the UPS and Omnisell ones, store the deserialized result in a throwaway local variable and then return it. This is needless noise. The loaders should return the value directly and behave exactly as they do now.

Right now the UPS settings `Odczytaj` method calls `Serializacja.DeSerializeObject<SubiektGtDoUpsUstawienia>` with `NAZWA_PLIKU` and `MiejsceZapisu.Ustawienia`. It falls back to a new `SubiektGtDoUpsUstawienia` through `??`, assigns the result to `konfiguracja`, and returns it on the next line. The local adds nothing: it is not logged, inspected or changed. The Omnisell loader has the same pattern with `ret`, so I am tidying both in the same pass, and probably other loaders too.

The change is purely cosmetic. I return the coalesced expression directly and leave the file name, the location and the null fallback as they are. The comment above the call requires the file name and location to match `Zapisz`, so saved settings must still be found. No edge case moves: a missing or unreadable file still yields the constructor defaults. A test should confirm that `Odczytaj` returns defaults when no file exists and returns the saved values after `Zapisz`.